ScatterPlotFrm1 reaches its designer controls through a mix of getter calls (GetMainTabs(), GetOrangeButton5(), GetBackgroundWorker1()) and plain property names. The getter wrappers make the form code noisy and inconsistent. The wanted outcome is that these references read as ordinary control properties, matching how the other partial files of the form are being tidied, with no change in how the form behaves.

In this partial file the form starts its plotting worker with GetBackgroundWorker1().RunWorkerAsync, passing the plot and the input as a two-element array. The section that moves tab page controls into BorderPanel2 and the later label scan both walk GetMainTabs().TabPages. The simulated left click that picks the first visible section goes through GetOrangeButton5(). The other partial files of ScatterPlotFrm1 are being moved from getter and setter calls to direct property access, so here I switch these three controls to BackgroundWorker1, MainTabs and OrangeButton5. The calls themselves, the argument order to the worker and the ordering comments about LoadTexts stay as they are.

I am not converting everything in one go. GetBorderPanel2() stays for now, and other files also still use a few getters such as GetSpinBox03() and GetMainSplitter(). Renaming only what I touch keeps the edit small, but it relies on each of these names existing as an accessible member that returns the same instance the getter did. I still need to check that MainTabs, OrangeButton5 and BackgroundWorker1 are declared that way. If a getter had side effects, such as lazy creation, switching to the property would change behaviour. A test should confirm that the worker still receives the plot-then-input array, that the tab controls still end up in BorderPanel2, and that the section for button 5 is still shown first.